Code that reads values out of the lens meter array (right and left sphere, cylinder, axis, adds, prisms and the location) has to use bare numeric indexes into a 15-entry list. That is easy to get wrong and hard to read. Named positions for each entry are wanted so callers can state which field they mean.

Right now `LensMeter` is a static string array with 15 keys in a fixed order. The first seven are the right eye (sph_od, cyl_od, axis_od, add_od, add2_od, hprism_od, vprism_od), the next seven are the left eye in the same order, and "location" comes last. Anything that indexes this array, or a parallel array of values, has to hard-code numbers like 7 or 14, so one off-by-one silently reads the wrong eye or the wrong measurement. I'm adding an enum, `Fields`, right next to the array, with one member per entry in exactly the same order. Its implicit values then match the array positions. I'm choosing an enum over named int constants because an enum groups the positions as one type and reads clearly when cast to an index.

The main risk is that the enum and the array drift apart. If someone inserts a key in one but not the other, the two no longer line up. A test should check that the number of `Fields` members equals `LensMeter.Length`. It should also check a few anchors: `RightSphere` maps to "sph_od", `LeftSphere` maps to "sph_os", and `LocationPath` maps to "location". Callers that use literal indexes probably still need a look to switch them over.